The AccessObj collection's IndexOf returns the last matching index when the collection holds equal elements, and the ICollection Remove therefore deletes the last equal element. It should return and remove the first match, as standard .NET collections do, so callers see list semantics.

Right now IndexOf walks m_ArrayBuffer from Count - 1 down to 0 and stops at the first hit. With duplicates that gives the highest index. The explicit ICollection<AccessObj>.Remove calls IndexOf and removes whatever index comes back, so it drops the last equal element. That breaks what anyone expects from IList-style IndexOf and ICollection.Remove, which work on the first occurrence. I only need to reverse the loop so it runs from 0 up to Count, and both methods follow. I'll leave the comparison alone: it still reads a cloned element and matches by value equality, and a null value still throws inside the loop.

I'll update the comments in IndexOf and Remove to say first match, and the remarks above IndexOf probably need the same look. Contains, and anything else built on IndexOf, should be checked for reliance on the old order. A test should fill the collection with two equal elements, check that IndexOf returns the lower index, check that Remove leaves the later copy in place, and check that -1 comes back when there is no match.